When the local offset is +1 h (3600 s), running the set-system-date-time method leaves the device time zone unchanged unless it already holds 33322, the UTC entry. Any other stored entry blocks the write. The +1 h entry should be written whatever entry was stored before, so devices under UTC+01:00 get the right zone.

IsLocalTimeDifferenceInSeconds3600 reads localTimeDiff.Value and the time-zone argument _arguments[2] as an EDDEnumerated16DataObject. It returns true only when the offset equals 3600 and timeZone.Value is 33322. The summary itself notes that this is the only check with a second condition. Because of that, a device that stores anything other than the zero-offset entry never gets the +1 h write. That is a bug, not a rule. I'll drop the timeZone condition so the check compares only the offset, like the other checks, and trim the summary and comment. The timeZone local probably becomes unused, and I should see whether the compiler warns about it. I'm not changing how the offset itself is compared.

The test has to prove that the write no longer depends on the old value. The plan is to run the host in a child process with TZ set to Africa/Lagos, a UTC+1 zone. It presets Dev_UTCTimeZone_1 to 33325, runs Local_SetSystemDateTimeUTC_1, and asserts two things: the 3600 offset is written, and the zone reads 33323 (UTC+01:00).